The rounded gradient panel has no single way to get its own outline as a shape. Painting, clipping or hit-testing the rounded edges cannot follow the configured corner radius until it does. The panel should produce its client-area outline with corners rounded by the effective radius, and still work when the radius is zero or the panel is tiny.

RoundedGradientPanel already exposes an EffectiveCornerRadius and has small helpers such as the decimal-floor conversion at the end of the class. Nothing yet turns that radius into a GraphicsPath of the panel's outline. Painting and any region or border code probably need that path, and without one helper each caller would rebuild the arcs itself. I'll add a private GetCornerRectangle that builds the path from the client rectangle. I shrink the width and height by one so the right and bottom edges stay inside the drawable area, and I clamp each to at least 1 so a collapsed panel still gives a valid rectangle.

The diameter is twice the effective radius. When it is zero or negative, I add a plain rectangle, since zero-sized arcs are pointless. Otherwise I add four 90-degree arcs clockwise from the top-left at 180 degrees and close the figure. GraphicsPath is disposable, so callers must dispose what they get back. I still need to check whether EffectiveCornerRadius already caps the radius at half the smaller side; if it does not, arcs on a small panel would overlap. A test should check the bounds of the path for zero and nonzero radii, and the bounds of a one-pixel panel.